Deleting a proforma header is not atomic. The decrease links, increase links and proforma lines are removed and saved first, and the header is deleted afterwards. If the header delete fails, the method returns false, but the children are already gone for good. The proforma is left as a header with no lines or invoice links. The whole delete should succeed or fail as one unit, so a false result means nothing was changed. Callers can then trust the return value and retry safely.

Right now Delete queues RemoveRange for ProformaHInvoiceDecrease, ProformaHInvoiceIncrease and ProformaD rows matching ProformaH_ID. It calls SaveChanges, which commits those removals immediately, and then returns base.Delete(id). A false return or an exception from base.Delete comes after the child rows are already committed. The outer catch returns false, but the data is half-deleted. The children have to go first, because the header delete must find no rows still pointing at it. So the fix is to make the two steps one atomic operation, not to change their order.

I'll open a transaction with _mydb.Database.BeginTransaction() around the whole body. The first SaveChanges still runs inside it, so the header delete sees the child rows gone. If base.Delete returns false, I roll back and return false. Otherwise I call SaveChanges again and commit. The second SaveChanges guards against base.Delete only marking the entity without saving. I'm not certain how the base implements it, so that still needs a look. If it already saves, the extra call is a harmless no-op. If an exception is thrown, the using block disposes the uncommitted transaction, which rolls it back, and the existing catch still returns false. An alternative would be to queue everything and call SaveChanges once. That depends on base.Delete not saving by itself, and on EF ordering the deletes correctly, so the explicit transaction is more robust.

A test should make the header delete fail, through a false return or an exception, and then assert that the lines and both link tables still hold their rows. A second test should assert that a successful delete removes everything.